The oscillograph form has misspelled identifiers that show up wherever people work with it. The trigger level scroll bar is named "scrollTrigggerLevel" with three g's. That name is also its runtime control Name, so UI tests have to look it up using the typo. There are further misspellings in the code-behind: "m_sentivityFactor", "m_isMeassurementValid", and a lowercase "_scroll" handler suffix. These names should be spelled correctly throughout. Behaviour must stay exactly the same, and the existing trigger tests must keep finding the control.

The trigger level scroll bar is declared as scrollTrigggerLevel. The designer sets its Name property to "scrollTrigggerLevel" and wires its Scroll event to scrollTrigggerLevel_Scroll. The code-behind toggles its Visible state against scrollHoldoffTime when the holdoff radio changes. Because the UI tests look up controls by their Name string through w.Scroll and w.Find, the typo leaks into the tests. This test file uses the string four times, covering scrolling to set 300 mv and 150 mv and asserting the control is hidden once radioHoldoffTime is checked. At least one other test file uses it too.

I am doing a plain rename rather than keeping the old Name string for compatibility. The tests are the only consumers of the string, and they change along with the form. I rename the field, the designer's Name assignment, the designer comment, the handler reference and the handler method itself. The handler method definition still needs a look to make sure it is renamed to scrollTriggerLevel_Scroll, or the build breaks. In the same pass I fix m_sentivityFactor to m_sensitivityFactor where the trigger and auto-measurement sensitivities are computed. I also fix m_isMeassurementValid everywhere it is set, read, and mentioned in doc comments. Finally, scrollChannel0Position_scroll becomes _Scroll in both the definition and the designer wiring.

A missed string reference only fails at run time, inside Find. So I need to search the test projects for every "Triggger"-style literal, not rely on the compiler. The tests should go on checking that scrolling by 6 shows "300 mv" and by 3 shows "150 mv", and that the level bar hides when holdoff is selected.